When an exam file is added, its date is saved in a form that does not read back as a real date when shown. Questions can also show answer ids that don't run 1, 2, 3 in display order. Both should be consistent so dates display correctly and answers number cleanly.

In both places where a file is added to the database, the timestamp comes from DateTime.Now.Ticks, a count of 100-nanosecond intervals since year 1. The shared helper UnixTimeStampToDateTime reads the value as Unix seconds through DateTimeOffset.FromUnixTimeSeconds, so ticks read back as nonsense or throw. I'll store new DateTimeOffset(timenow).ToUnixTimeSeconds() instead of changing the reader, since the reader is already in Unix form. The activation date gets the same treatment in the other window, so every stored date uses one unit. Rows already saved as ticks probably still read back wrong, and that needs a look.

For the answers, once q_item.XMLAnswer is set from xml_answers, the ids kept from the source may skip or come out of order. I'll renumber answer_id from 1 in list order. The renumbering should apply only when the list is not null, so that needs checking too. A test should check that a saved timestamp round-trips to about the current local time, and that answer ids match their position.